The sample program exercises Work, Wearable and the resource table, but none of the Material Components bindings. There is nothing that checks HideBottomViewOnScrollBehavior, MaterialShapeDrawable, DynamicColorsOptions, MaterialColors, AnimatorDurationScaleProvider or BaseTransientBottomBar against the host. I want the program to run each of these as numbered jobs 5 to 10 and to log what it sees. That log should show whether listeners, events, shape and stroke settings, colour helpers, duration scales and the Snackbar wrapping actually work. Without it, a regression in these bindings goes unnoticed.

Right now Main calls Work, Wearable and ResourceTable, and each one builds host objects with NewJava, wraps them with Wrap<T>, writes to JavaHost.Log and ends with Print. The Material bindings have no job here, so nothing in the program shows that they marshal correctly. I'll add one Material method and call it first from Main. Inside it, jobs 5 through 10 each close with a Print line, the same way the existing jobs do.

For HideBottomViewOnScrollBehavior there are two callback paths: the listener interface and the ScrollStateChanged event. Both need to fire. I'll write a small ScrollStateListener class that derives from Java.Lang.Object and implements IOnScrollStateChangedListener. It calls Reached, and so does the event handler. SlideDown runs while the listener is attached, and then I log IsScrolledDown and IsScrolledUp. Next I remove the listener and call SlideUp with animation on. That second slide tests whether removal takes effect, and the log shows the down and up flags turning over. The new test file checks this tighter. It asserts the listener list is empty afterwards, through JavaHost.ListenersOf.

For MaterialShapeDrawable I want the static factory CreateWithElevationOverlay plus the properties that touch the model. I'll assign a ShapePathModel whose corners and edges are set, then a fill ColorStateList, the stroke, the elevation, the shadow mode and the shadow colour. All of them except the shadow colour go into one log line so they can be read back together. The trickier part is MaterialShapeDrawableState, because it is nested and can be reached only from inside the class. I'll declare a sealed ShapeDrawable subclass with a private constructor that takes IntPtr.Zero and DoNotTransfer. Its only job is to host a static State method that wraps the handle and calls NewDrawable. Exposing that state type publicly just for the sample would be worse. The test file uses the same subclass pattern, so the two stay consistent.

DynamicColorsOptions goes through its Builder. I'll chain SetThemeOverlay and SetPrecondition and then call Build. The precondition comes from wrapping a host object as DynamicColors.IPrecondition, which relies on the invoker class in the new DynamicColors binding file. The builder calls return nullable values, so the chain uses the null-forgiving operator.

MaterialColors is mostly static integer work. I'll add a Hex helper that formats as eight hex digits, which keeps ARGB results readable. The context gets attribute values for 16843827 and colorPrimary. GetColor covers the found case and uses 16843828 for the missing case that falls back to the default. Layer is called with and without a ratio, then CompositeARGBWithAlpha, IsColorLight on white and on purple, Harmonize, HarmonizeWithPrimary, and GetColorRoles. Constants like 0xFF6200EE overflow int, so they need unchecked casts.

AnimatorDurationScaleProvider has a static default and a per-resolver lookup. I'll set the default to 0.5, read the scale once, then put animator_duration_scale into the host resolver's Values and read it again. The two lines should differ, which shows the settings path wins over the default. The last job wraps a Snackbar handle as BaseTransientBottomBar and logs GetType().Name. Whether the program logs Snackbar or the base type tells me whether type resolution picks the most-derived registered peer. The bindings that other files add, such as ShapeAppearanceModel, CornerTreatment, DynamicColors and ColorRoles, have to exist for this to compile. The host probably has to understand these class names too, and that still needs a look.